A chart opened from the menu on the charts' default timeframe stays empty: no ticks ever arrive, because a fresh chart config leaves the default timeframe unset. New charts should fill with data on that default, as if it were a normal tick chart.

In ChartConfig, DefaultTimeframe is a plain field with no initializer, so a fresh setting carries a Timeframe's own default. That value has size 0, which no constructor produces and whose ticks no chart takes. A chart built on it subscribes and then never fills. I prefer fixing the default at its source over having each chart-opening path detect an empty Timeframe and substitute something, since the config is the single place that says what "default" means. The natural value is a tick chart of size 1, new Timeframe(false, 1), the first of the standard timeframes. I'll leave a comment by the field explaining why the struct default can't be used. Saved settings that already hold the zero value may still need a look, since an initializer only covers fresh configs.

The test should reproduce the menu path. It builds a SimpleChartPanel with ChartProfile.Default(), sets its state from new ChartConfig().DefaultTimeframe, and points it at ESZ5 through a logged-on test client. It then waits until MainSeries has data, failing with "no ticks in the chart" otherwise. It ends by removing the panel and calling CheckShowStatus, and always disconnects the client.